Reading an attendee whose DELEGATED-TO or DELEGATED-FROM parameter was set through the object model, rather than parsed from text, throws an invalid cast. The delegate addresses should be read correctly whichever way they got there, so that round-tripping and editing calendar items with delegated attendees stops crashing.

Right now the loops over delegatedToParameter.Values and delegatedFromParameter.Values declare their iteration variable as CalAddressValue. The foreach cast therefore assumes every value is a CalAddressValue. That holds for values produced by parsing. The setter for these parameters, though, probably writes quoted ParameterValue entries, and those fail the cast. I could change the setter to emit CalAddressValue instead. But it deliberately produces quoted parameter values, and other readers may depend on that, so I would rather make the reader accept both shapes.

I'll iterate over IValue and branch. A CalAddressValue gives CalAddressData.Address. Anything else is treated as a ParameterValue and gives ParameterData. If some third value type ever shows up, it still fails with a cast error. I'm accepting that, since these are the only two producers I know of. I'll add a short comment explaining why there are two shapes. I still need to check whether ParameterData keeps the surrounding quotes or a "mailto:" prefix, because that decides whether the two paths return equal strings. A test should set delegates, read them back, and compare the result against the parsed form.